The settings window can get stuck in a state where editing controls does nothing. If the controller returns a value that a control cannot hold, such as a microstep mode above 9 or a current or speed outside a numeric box's range, filling the form throws partway through. After that, every later edit is silently ignored until the window is reopened. Separately, applying a full set of Standa settings makes the resolution combo box fire its change handler, which sends a redundant engine-settings write. Edits should keep working after such a failure, and applying settings should not trigger an extra write.

The method that fills the general-settings controls from engineSettingsNew, moveSettingsNew and homeSettingsNew raises bDoNotRunHandler before it starts. Then, when isSuccess holds, it enables the controls and sets comboBox_Resolution.SelectedIndex and the numeric Values. It lowers the flag only on the last line. The existing comments already explain the failure. Resolution2SelectedIndex of a MicrostepMode above 9 gives an index past the nine items, and the numeric setters throw for anything outside the designer's Minimum..Maximum (1..65535, or 1..1000000 for speeds). When one of those throws, the last line never runs and bDoNotRunHandler stays true. From then on the value-changed handlers return early, so the user's edits never reach the controller.

The simplest repair is to wrap the whole isSuccess block in try/finally and lower the flag in the finally. I am not adding a catch. The exception should still reach the caller, so a bad value from the controller is reported rather than hidden. Clamping each value into range is the other option the comments point toward, but it would quietly show the user a number the controller does not actually hold. That is a separate decision. This change is only about making sure the guard always comes back down. The isSuccess check stays inside the try, so the failure path, where nothing is filled, also ends with the flag cleared, just as it does now.

The second problem is in the method that pushes a whole standaSettings to the controller. It calls the setSettings_* methods and then sets comboBox_Resolution.SelectedIndex from engine_settings.MicrostepMode. The selection handler probably compares the chosen resolution against back_EngineSettings and sends new engine settings when they differ. Since the back copy still holds the old values, the handler sees a change and writes again. That write is probably built from the stale back copy, so it could undo fields that were just set. I will assign back_EngineSettings from standaSettings.engine_settings before touching the combo box. The handler then finds nothing to send, and the back copy matches what was written. Raising bDoNotRunHandler around that one assignment would also work. But that would leave the back copy stale until InitGui reads everything back, and the back copy should reflect the controller anyway. I still need to check whether engine_settings is a struct. If it is a reference type, the back copy would share the instance with standaSettings, and later edits to either one would leak into the other.

Other files are getting related consistency fixes at the same time, such as keeping d_Back_Frequency in step with numeric_Frequency and reading Resolution before Download_O_Status. None of them require anything further in this file. I should still look for any other place here that raises bDoNotRunHandler and lowers it without a finally.

A test should feed the fill method an out-of-range value, for example MicrostepMode 10 or a NomCurrent of 0. It should check that the exception still surfaces and that bDoNotRunHandler is false afterwards, so a following edit reaches the controller. A second test should apply a settings set whose MicrostepMode differs from the current one and confirm that engine settings are written only once.